When the server's scroll fragment count is lower than the local count, syncing still adds fragments. For example, a server count of 2 against a local count of 5 adds 3. Only fragments the server holds beyond the local count should be added, so local counts stop inflating.

Right now, when results.Balance.Scroll is nonzero, the reader computes the number of fragments to add as the absolute difference between the server count and ScrollManager.I.CurrentlyScroll.Fragments. It then calls AddNewFragmente that many times. The Math.Abs is the bug. A local surplus is treated the same as a local shortfall, so a player who holds more fragments locally than the server reports gets even more on each sync. Dropping the absolute value and using the signed difference fixes this. A negative or zero result makes the for loop run zero times, so no explicit clamp or extra branch is needed. The existing zero-scroll guard stays as it is, and I'll update the comment to describe the new behaviour.

The related rules test should pin this down. After the first collect, it adds a fragment locally that the server doesn't have. It then collects again and asserts the count stays at that local value (2) and isn't pushed higher. It also checks that no reward message is left behind.